When an email account's signature layout is regenerated from the default template, the previously chosen signature still shows as selected. The selection should be cleared whenever the layout is rebuilt from the template, so the displayed selection matches the content actually in use.

Two methods in this email account info class share the same guard. If m_ReplaceSignatureNeedTemplateReplacement is set, or LayoutTemplate is empty, the method clears the flag and rebuilds LayoutTemplate from GetTemplateText(pictures). SelectedSignatureId is left alone in that branch. So after the layout is replaced with fresh template text, the account still points at a signature whose content is no longer in the layout. Anything that reads SelectedSignatureId would then treat a stale signature as current.

The fix is to reset SelectedSignatureId to 0 inside that branch in both places, next to where the flag is cleared. I'm assuming 0 means "no signature selected", which I should confirm against how the property is read elsewhere. I could clear it in the property setter of LayoutTemplate, but the template can probably be set for other reasons, so I'll keep the reset tied to this regeneration path. A test should force the replacement flag, and separately an empty LayoutTemplate, on an account with a nonzero SelectedSignatureId. It should assert the id becomes 0 after each method, and stays unchanged when no regeneration happens.